When an email attachment's Filename carries directory parts, the datasource builds its ContentLocation and writes the file using that whole string. Files land somewhere other than the configured store folder, or the write fails. Attachments should always be saved directly inside the store folder, under their plain file name.

At present, when a store path is configured, the ContentLocation field is set to Path.Combine(storePath, attachment.Filename). When the Data field is read with location selected, StoreToFile writes to that same combination. Filename comes from the message. It can hold a relative path with separators, or even a rooted path, and Path.Combine then returns the rooted part on its own. So the target can fall outside storePath. I will reduce the name with Path.GetFileName in both places, so the reported location and the real write always agree.

GetFileName can return an empty string, for example when the name ends in a separator or is empty. In that case storing would aim at the folder itself, so I skip StoreToFile but still yield BinaryContent as before. Tests should check that a nested or rooted Filename ends up directly under storePath, and that a name ending in a separator writes nothing.